Every backend call repeats the same request setup: build a POST to the endpoint, set the retry count, send with a timeout, and check for a missing response. The auth wizard and the highscore service each carry their own copy, and the auth wizard's copies differ slightly from each other. I want one shared way to POST to the backend, so retry, timeout and failure handling are defined once and can't drift.

Right now OFCAuthWizard builds its Request objects by hand in two places. Authenticate posts to User/Authenticate/ with maximumRetryCount 2 and a 3000 timeout, and Authenticated returns early when request.response is null. The user-name call does the same setup but passes an empty callback. HighscoreService already has a private Post helper with exactly that behaviour: it calls onSuccess with the response text and silently drops a failed call. The cleanest fix is to move that helper into OFCAuthWizard as a public static method, since Endpoint already lives there, and have both classes use it. Keeping it private in HighscoreService would force the auth code to depend on the highscore code, which is the wrong direction.

Once it moves, Authenticated takes the response text instead of a Request, and its null guard goes away because the helper only calls back on success. The observable behaviour should stay the same: a missing response still leaves IsAuthenticated unset. HighscoreService then calls OFCAuthWizard.Post for its five calls, and it no longer needs the System and HTTP usings. A test should check that the callback never runs when response is null and that successful text reaches Authenticated unchanged.